When a screenshot is requested with a delay and quick share turned on, the quick-share setting is lost: the delayed capture always runs as a normal share. A delayed quick share should behave exactly like an immediate one, so players get the same flow whether or not a delay is used.

The public entry point takes a delay and a quickShare flag. When the delay is zero or less, it starts TakeScreenshotCoroutine with quickShare passed through. Otherwise it starts DelayScreenshot, which only receives the delay, waits that long, and then starts TakeScreenshotCoroutine with a hard-coded false as the third argument. So any caller that asks for a delayed quick share silently gets a regular share. The fix is to thread quickShare into DelayScreenshot as a second parameter that defaults to false, and forward it to TakeScreenshotCoroutine after the wait.

Giving the new parameter a default keeps any other callers of DelayScreenshot compiling and behaving as before, though I should still search for them to be sure none meant to pass quick share. The first two arguments stay false on both paths, so only the third changes. A test should cover delayed and undelayed calls with quickShare true and false, and check that the capture coroutine gets the same value each time.